The private helper in GameManager that looks up a team's final league rank is named with a typo, "Leaqueue"-style "Leaque" instead of "League". It is a small thing, but it makes the code harder to search and read, and it invites the misspelling to spread. It should be spelled correctly wherever it is declared and called, with no change in tournament behaviour.

GameManager has a private method, CheckLeaqueEndPoints(int teamIndex), that returns a team's rank from tourPointsListData. It is called when the league stage ends, which the code detects as TournamentLeagueMatchCount equal to 9, to get the player's rank. It is also called twice in the draw case, for the player's team and for oppTeamIndex, where playerTeamRank >= oppTeamRank sets tournamentOver. Anyone searching for "League" misses it. So I rename it to CheckLeagueEndPoints. The signature and body stay the same, and only the identifier changes at the declaration and at all three call sites.

Because the method is private, callers in other classes are probably not an issue. Still, I should grep the project for the old spelling, including any string-based lookups like SendMessage or Invoke, before I count it done. I see no reason to touch the PlayerPrefs key names or the rank logic, since that would be a behaviour change rather than a rename. A test, or a quick compile and play-through of a league end and a drawn knockout, only needs to confirm that the ranks and the tournamentOver results are unchanged.